A tool's Priority, set through SharedProps, is lost when a toolbar layout is saved and loaded again: the reloaded tool falls back to its old value. Priority should survive a save/load round trip like MergeType and Shortcut do. Separately, resetting AllowMultipleInstances ignores the root tool's default and always ends up true.

The shared-properties serialization constructor switches on each entry's name and handles MergeType and Shortcut, but has no case for Priority. The matching save path writes MergeType and Shortcut under ShouldSerialize guards and never writes priority. So the value is dropped on both sides. I'll add a "Priority" case that reads an int through Utils.DeserializeProperty, with the current priority as the fallback. On the save side I'll write it through Utils.SerializeProperty, guarded by ShouldSerializePriority so default values stay out of the stream. That guard probably exists already; I still need to check. I'm keeping the same key name on both sides so a saved priority is read back on load.

While in this file, the reset logic in the AllowMultipleInstances region copies rootTool.DefaultAllowMultipleInstances when a root tool exists. It then sets allowMultipleInstances to true without any condition, which overwrites that default. Making the true assignment the else branch fixes it. The round-trip test should set the Size tool's Priority to 3, load the layout into a second manager, and assert 3 comes back.